The property keys that converters write onto common documents and rows are a mix of names tied to particular formats and products. Examples are DocPrpEnum.fileFullPath, used here to carry an encoded filename-to-raw-document map, and RowPrpEnum.CommonDocName, DKOrigRow and Kst in the CV merge/split code. Different converters use different keys for the same idea, such as a row's identifier or a document's sheet names. We want one shared, consistent vocabulary of property keys across all converters, so that merged and split documents carry properties that other converters and tools can interpret the same way.

Today the merge path in this converter loads each project file with cv2.Load. It records a map from filename to the loaded document's DocPrpEnum.fileFullPath value and tags every row through viceRow with three row properties. CommonDocName holds the filename, DKOrigRow the row index, and Kst the filename joined with the index. The merged document stores the encoded map under fileFullPath. The split path reverses this. It decodes the map from fileFullPath and groups rows in splitRows by CommonDocName and DKOrigRow. It then rebuilds one document per file, giving each a fileFullPath entry taken from the map.

The trouble is naming. fileFullPath does not hold a path in the merged document. It holds an encoded dictionary of raw original documents, so the key misdescribes its value. The row keys are opaque and unrelated to the keys other converters use for the same concepts. The enums are being reorganised around shared names: rowid for any row identifier, sheetnames, ctx, cul, fnt and so on. This file has to follow. Here that means rawOriDoc for the per-file raw document property, oriFilename and oriRowNo for provenance, and rowid for the combined key.

I considered keeping the old members as aliases, but that would leave two names for one thing, which the consolidation is trying to end. Renaming outright is cleaner, as long as every reader and writer changes together. The merge writes these keys and the split reads them. If I change only one side, splitRows or the fnToRaw lookup throws a KeyNotFoundException. I also read rawOriDoc from each loaded document, so cv2.Load probably has to populate that key now, and I need to check that it does. BelnerenCommonrowPrpIntOriRow, used to sort rows during the split, probably reads the original-row property too. It should be checked to make sure it uses oriRowNo and not the removed DKOrigRow.

Reusing rowid for the filename-plus-index key matches the other converters. However, if a loaded row already carries a rowid from its own format, viceRow builds a fresh RowDic and the source row's own properties are not carried over. That was already true before. Any merged documents saved under the old keys will no longer split, so stored intermediate files may need regenerating.

A test should merge two small files and split the result back. It should check that every row lands in the right file, in its original order, and that each output document carries the same rawOriDoc value the input had. It should also check that the merged document's rows expose oriFilename, oriRowNo and rowid with the expected values.